HTML tag autocompletion mishandles common typing. Typing "<t>" with the popup open does not reliably give "<title></title>" with the caret inside. "<img src=…>" can gain a stray "</i>". A space typed in the popup after "<div" is lost. Backspacing a mistyped tag name does not produce the right closing tag. Completion should follow what the user actually typed.

Completion currently works out the rest of the tag with strCompbox_item.Replace(EnteredString, ""). That replaces matches anywhere in the item, not just at the start. EnteredString also goes through two loops that shorten it to any listed tag it starts with, and later, longer matches in the list win. So a name like "img" can be cut down to a shorter listed tag, which is probably where a stray "</i>" comes from. In one key-handling branch, EnteredString is also cleared ahead of OnKeyUp. This all depends on timing that backspace and Escape probably disturb. Separately, the space handler only inserts the space when CodeCompleteBox.SelectedItem differs from EnteredKey. Because the list box does not pass the space on, typing "<div" followed by a space drops the space.

I plan to base tagRest on EnteredKey, the letters typed since the popup opened. If the selected item starts with EnteredKey, I remove that prefix. Otherwise I insert the whole item. I will also drop both shortening loops and the early clearing of EnteredString, and I will always type the space. Tests should check four things. "<t>" gives "<title></title>" with the caret at 7. "<img src=\"a\">" contains no "</i>". "<div class" stays as typed. "<dx", Escape, backspace, "iv", Escape, ">" gives "<div></div>" with the caret at 5.